The protected administrator names ("Administrators", "Administrator", "Default Administrator Permissions", "Default Administrator Resources") are typed out as literals in several identity services. Seeding and the edit/delete guards must agree on these names, and a typo or rename in one place silently breaks the protection.

In the resource group service, the edit and delete validations refuse changes only when a group is system generated and named "Default Administrator Resources". The seeding code, which creates that group with HasAllResources and looks it up with GetByNameAsync, types the same literal itself. The same duplication exists for the "Administrators" group in GroupService, the "Administrator" role in RoleService and the seeder, and the "Default Administrator Permissions" set. Nothing ties these copies together, so a change to one leaves a guard checking a name that is never created. I plan to put the names in ManagementConstants and point every lookup, create call and guard at them.

I am not tidying the conditions themselves. The rules differ: GroupService's delete guard and one of its rename guards ignore IsSystemGenerated, while the others need it. Those stay as they are. The description strings stay literal because nothing compares against them. I should search the project for any remaining copies of these names. A test should check that the seeded resource group is refused on edit and delete, and that a non-system group with that name can still be edited.